When a 24-drive shelf is modelled with shelf class DS2246, the efficiency calculation maps it to DS4243. Its vitals and lookup are then wrong for that hardware. A DS2246-class shelf with 24 drives should resolve to the DS2246 shelf, the same as DS224Q does.

In the switch on drivesPerShelf, the case for 24 sets ShelfIdentifier to "DS2246" only when shelfType equals ShelfClass.DS224Q. Every other class falls through to "DS4243". That includes ShelfClass.DS2246 itself, so a shelf explicitly classed as DS2246 gets treated as the older DS4243 model. The downstream shelf lookup then picks up DS4243 data. It still matches one row, so Single does not throw and the mistake is silent.

The smallest fix is to widen that condition so DS2246 joins DS224Q. I prefer that over restructuring the switch into a table, because the 14-drive case already varies by drive type, and one more equality check keeps the same style. The example comment above the switch describes this mapping, so it needs to mention DS2246 as well. A test should pin that 24 drives with DS2246 give "DS2246", DS224Q still gives "DS2246", and some other class still gives "DS4243".